Exporting objects by schema goes wrong in two ways. A schema list written naturally, with a space after the comma or a trailing newline such as "[dbo], [Sales]", does not match every listed schema. An object from an unlisted schema is also exported when its body mentions a listed schema, for example an [hr] procedure that selects from [dbo].[Customers]. Each object should be chosen by its own schema, whatever the whitespace in the list.

Today the schema file is read whole and split on commas with StringSplitOptions.None. Any space or newline stays in each entry, so " [Sales]\n" plus "." never appears in a header and the Sales objects are silently skipped. The second fault is in the matching. For each chunk of GDBFileTxtList, the code checks schemaName+"." against the whole chunk, so the test hits anywhere in the object's body. A procedure in [hr] that reads [dbo].[Customers] passes the dbo test and gets written. The same goes for a Sales view referencing dbo, which probably matches for both schemas.

I'll split with StringSplitOptions.TrimEntries so stray spaces and line breaks around each name drop away. I'll limit the match to the first line of the chunk, which is probably the rest of the "Object:" header naming the object's own schema. I could strip the body some other way or parse the CREATE statement, but the header line already carries the schema-qualified name, and its first line is the cheapest reliable source. The tests need fixtures that expose both faults: a schema list with a space and a trailing newline, and bodies in other schemas that reference [dbo].[Customers]. The hr object becomes a procedure so it is not confused with the Sales view. The test should show that the Sales objects are written, that the [hr] object is not, and that headers stay stripped.